The number of Reef Raiders that must be sunk to summon the Commodore is hard-coded as a literal 10 in several places. It appears in the threshold check, in both progress log messages, and in the smoke-run loop that sinks raiders. If the threshold is ever tuned, these spots can drift apart. The summon could then fire at a different count than the log reports, or the smoke run might not sink enough raiders to trigger it. All of these should follow the single catalog value for the threshold.

Right now the raider sink handler increments `_raidersSunk`, logs "{_raidersSunk}/{10}", saves, and returns early while `_raidersSunk < 10` or while a live `_commodore` is still afloat. The smoke-run coroutine loops `while (tries < 60 && sunk < 10)`, and the restore path logs the same "/10" text. None of these refer to each other, so a balance change touches four places. Missing one gives a misleading progress log or a test that falls short of the summon condition.

I'm pointing all four at `NpcCatalog.RaidersForCommodore` and not adding a private const in this class. The catalog is where NPC tuning belongs, so the threshold sits beside the raider and Commodore definitions. Other code, such as UI or quest text, can probably read the same value too. I still need to confirm the constant exists in `NpcCatalog` with value 10, or add it there, so that today's behavior stays the same. The surrounding comments mention "10 or more" and "up to ten Reef Raiders". I'll leave their wording alone for now, though it would be better phrased against the constant.

The edge cases hold as before. The comparison stays `<`, so the summon fires on the sink that reaches the threshold. It also retries on every later sink while the Commodore is still afloat. The smoke run's 60-try cap still bounds the loop if the threshold is set above what that many tries can sink. A test should set the catalog value and check two things. First, the summon fires exactly when the count reaches it. Second, the smoke run sinks that many raiders before it stops.